The generated deserializers and serializers are full of redundant casts. Calls to ObjectParsingStart and ObjectParsingEnd wrap the object in (object) or (INativeSerializable), serializer calls cast properties to object, and null checks cast to object first. This noise makes the generated code harder to read and review. I want the casts gone with no change in behaviour, so that the code reads cleanly.

In this file's Deserialize routines (for the types holding vrac and vrb), each object is handed to xr.ObjectParsingStart and xr.ObjectParsingEnd as (object)o. The same pattern shows up elsewhere. Some files cast to INativeSerializable instead. The ETSI serializers cast properties to object before WriteSerializableElement and WriteElement. ToNode compares (object)ctx and (object)_n against null, and one AddException call casts to Exception. I think these casts are just leftover style from the generator. The fix is to drop them at every call site and leave the calls themselves as they are.

The risk is overload resolution. If ObjectParsingStart, ObjectParsingEnd or the XmlUtil writers have more than one overload, removing a cast could route a call to a different method, or make it ambiguous. Before I strip the casts I still need to check their signatures. The INativeSerializable cases need the closest look, because there the cast may be choosing an interface overload. For the null checks, the concern is whether Node or INodeMap define an == operator. That is probably not the case, but it needs confirming. A test should deserialize both the empty-element and non-empty forms and confirm that start and end stay paired and the reader ends on the next sibling. It should also round-trip serialization for the ETSI types.